Three reliability problems show up around database access and the mail queue. When a call through the Dapper helper class fails, its connection stays open, so every later call on that instance fails too. Calls made inside a caller's transaction don't work, because the helper tries to open a connection that is already open. On the mail queue store, Get quietly returns null when the database is down, and it seems to hold on to connections when the queue is empty. Dump with removal also deletes mail that was queued while the dump was running. I want each of these fixed and covered by tests.

Today each method of `DBManager` opens `connection`, runs the Dapper call and then closes it. Nothing protects the close step, so when the SQL throws, the connection stays open. The next call's `Open` then fails on an already open connection, which leaves the instance useless after a single bad query. The overloads that take an `IDbTransaction` have the same problem in another form. A transaction's connection is already open, so calling `Open` again fails, and even if it worked, closing the connection afterwards would pull it out from under the caller who owns the transaction. My fix wraps each call in try/finally. A call given a transaction skips both the open and the close and leaves the connection open for its owner.

In `SqlDbMailInfoStore.Get`, the transaction is committed on the path that returns a row and rolled back in the catch block, and on no other path. When the queue is empty, the transaction is left open and its connection is never given back. The catch block rolls back and then swallows the exception, so a database that is down looks exactly like an empty queue. I end the transaction and close its connection on every path through `SqlHelper.EndTrans`, and I rethrow after the rollback. Callers probably relied on getting null on failure, and those call sites still need a look. A hidden outage is worse than an exception, though.

`Dump(remove: true)` finishes by deleting every row in the table, so mail queued between the read and the delete is lost. The fix is to track the largest id handed to the callback and delete only up to that id. This works on the assumption that ids increase as mail is queued.

The tests need to pin down several things. In the DBManager test, a throwing `Query` must be followed by a `Query` that succeeds on the same instance. A transaction test should run `Execute` and `Query` inside the transaction, roll back, check that the connection is still `Open`, close it, and then confirm the inserted row is gone. The Dump test should queue a new mail from inside the callback, then check that only the earlier row was dumped and that the late mail can still be fetched with `Get`. For the connection leak, I limit the store to a pool of two with a short connect timeout and call `Get` on an empty queue four times. If any call keeps its connections, a later call times out instead of returning null. A store pointed at an unused local port must throw `SqlException` from `Get`.